The pending-rating accessor no longer compiles against the repository factory. It opens its sessions with a named argument that the factory's unit-of-work method does not accept. It also imports a namespace it no longer needs. Ratings waiting to be sent to the server must still be stored, listed, counted and deleted. Each operation should run in a session whose changes are kept only when they are explicitly saved and are rolled back otherwise. The DAL needs to build again without changing how these ratings behave.

Every method in this accessor opens a session with _factory.NewUnitOfWork(autoDetectChange: true). This includes InitializeTable, GetAll, Add, Any and Delete. Each then builds a PendingRating repository on that session. The factory interface now declares NewUnitOfWork(bool createTransaction = true) and a second overload that takes an EVContext and runTransaction. Neither has an autoDetectChange parameter, so each of these calls is a compile error. The generic accessor base class uses the same pattern in both InvokeInSessionScope overloads and breaks the same way. The using for Events.DAL.Supplements is probably left over as well.

I will pass createTransaction: true at every call site instead of relying on the default. That keeps the intent visible and matches what the base class will do. IUnitOfWork says Save commits and disposing without Save rolls back. So Add, Delete and InitializeTable have to call Save before their using blocks close, or their writes are lost silently. I still need to check that each one does. GetAll and Any only read, so a rollback on dispose does them no harm. I will drop the stale import, and any other callers of NewUnitOfWork across the project still need a look for the old argument name.

A test should add a PendingRating and then check, through fresh sessions, that GetAll returns it and Any is true. It should then delete it and check that both results reflect the removal. That pins down that writes survive the dispose. Calling InitializeTable twice on an existing table should also leave the stored rows alone.